Two problems on the gas sale screen. Leaving the address box when it is empty can throw instead of simply clearing the ADDRESS filter. Toggling the "all history" checkbox always reloads history for the customer the form opened with, or the one found by phone search, even after the user has focused a different customer row in the grid. The history should follow the currently focused customer, and leaving an empty address box should just clear the filter.

The address leave handler calls ToString() on txtAddress.Textbox.EditValue. When the editor holds no value, that is probably null, and the call throws. Switching to Convert.ToString gives an empty string for null. Writing an empty string to the ADDRESS cell of GridControl.AutoFilterRowHandle then clears that filter rather than failing, which is what the user expects. The txtNum_History EditValue call has the same pattern, but I'm leaving it alone here. A numeric editor probably always has a value, though that still needs a look.

In chkAll_History_CheckedChanged, both Pr_Detail_Id and the two LoadData_History calls use the pr_detail_id field, so the grid's focus is ignored. I'll compute the id once. When FocusedRowHandle is >= 0, I read the PR_DETAIL_ID cell of the focused row through Convert.ToString. Otherwise, meaning no row or a special handle such as the auto filter row (which is negative), I fall back to pr_detail_id. I then use that single value for the Pr_Detail_Id property and both load paths so they can't disagree. I'm not overwriting pr_detail_id itself, because other code probably relies on it as the id the form opened with. The is_num_one guard stays. Tests should cover clearing the address box with a null value, toggling with a focused customer row, and toggling with focus on the filter row, where the history should use pr_detail_id.